After a user enters or changes their licence in the licence or about window, the add-in's pane keeps showing the old licence state until something else refreshes it. Closing those windows, or the photo window's licence prompt, should make the pane reflect the current licence right away.

LicenseGate keeps its result between calls, so Check() returns the same state until Invalidate() is called. Nothing does that when the licence windows close. LaunchViewerTool only passes a closed callback for "--settings" (ApplySettingsChanges) and null for the licence and about windows. LaunchViewer passes null too. In DesktopWindows, when the licence window comes up before a photo window, the flow returns without calling any callback if the licence is still not usable. Any change made in those windows therefore goes unseen by the pane.

I'll route every non-settings close through LicenseGate.Invalidate. Choosing the action is pulled into an internal ClosedAction(argument) so a test can call it directly without opening WPF windows. LaunchViewer passes Invalidate as well. DesktopWindows has to call closed after the licence window closes, unless it is stopping, and before it checks whether the photo window may open. The test should build a cached non-empty state, then change the licence underneath and confirm Check() is unchanged. After ClosedAction("--license") runs, Check() should read the new state.